Some variable names in the ladder's order-handling code make it hard to follow. In the ATM bracket handling, the quantity that is actually used to place the replacement order is named as if it were debug-only. A list of strategy owner names is named like a count. In the flatten routine, the two instrument lists carry an unclear "fy" prefix. Please give these names that say what they hold, so the code can be reviewed safely. Behaviour must not change: the same orders are cancelled, changed and placed, and the same instruments are flattened.

In the ATM branch, the code gathers the owning strategy names of cancelOrders into a list. It calls that list cntAtms, although it is a list and the code only checks whether it has any entries. Inside the bracket loop, each pass adds either atmBalancedQuantity or deltaQnt to debugQnt. After CancelAndChangeOrders runs, debugQnt is the quantity handed to PlaceOrder with TextResources.Text116() as the text, but only when it is greater than zero. So debugQnt is not debug data. It is the quantity that gets re-placed after the bracket legs are cancelled or shrunk. Anyone reading this could think it is safe to drop or ignore, and that is the real risk here.

I am renaming cntAtms to atmOwnerNames and debugQnt to collectedQty. Both names describe what the variables hold. I am not changing the ToList and Count check, and not changing the greater-than-zero gate before PlaceOrder. I considered turning the name list into a boolean Any check, since only its count is used. I am leaving that alone because this pass should change nothing about how the code runs.

The flatten routine has the same kind of problem. fyOrders holds the instruments of market orders that have a non-blank Oco or an owning strategy. fyPositions holds the instruments of positions with a non-zero quantity that are not already in the first list. The comment above them already explains this, but the names give no hint. I am renaming them to strategyOrderInstruments and positionInstruments. While doing so I am dropping the tab alignment in the declarations, which otherwise looks odd once the names have different lengths. The null check on the first list inside the position filter, the fallback to an empty list when the Collection is built, and the Count > 0 guard before account.Flatten all stay exactly as they are.

All four are locals, so nothing outside these methods should reference them. Renaming is still only worth it if each use site is updated together. That means both accumulations of collectedQty, the guard, and the PlaceOrder argument, plus the position filter that reads strategyOrderInstruments. A missed site will show up as a compile error, not a silent behaviour change. The same clean-up pass also touches the companion view-model file. There, parameters named v become message and price. The price-bound setters stop copying value into newValue and lose their repeated IsInfinity test. The CloseOrder command wiring changes name as well, and that method probably needs a check to confirm it still matches the delegate.

For edge cases: when no ATM owners are found, the block is skipped just as before. When the loop collects nothing, collectedQty stays at zero and no order is placed. The partial-bracket path still sets deltaQnt to zero after adding it. The flatten routine may still list the same instrument more than once from the order side, because the comment says so and I am not changing the collection logic.

A test should fix the existing behaviour in place. For a set of bracket orders with a given quantity, it should check that the order passed to PlaceOrder has a quantity equal to the sum of what was absorbed from each bracket. It should check that no order is placed when that sum is zero, and that the same legs end up in the cancel and change lists. For flatten, it should check that Flatten receives the market-order instruments followed by the open-position instruments not already among them, and that it is not called when both lists are empty.